The test host reports too much. When it lists texts and buttons, or takes a "tap" command, it counts every active object, including those inside panels the canvas animator has slid off screen: the pause menu, the store, the setting panel and so on. A scripted player can tap a music toggle or a store item that a real player could not see without first opening its panel, and the report lists controls that are not visible. The host should only report and accept taps on what is on screen, so the tests follow the steps a real player would take.

Right now Tap, and the texts and buttons lines of the report, take their objects straight from Engine.Live(). An object counts as soon as it is active in the hierarchy. These panels never get deactivated. The canvas animator slides them in and out, so a hidden PauseMenu, Store or SettingPanel stays active and everything in it shows up as tappable. The report already has a "panels" line built from Panels(), which turns animator state into the names of the states that are open, like "PauseMenuEnter" or "EnterStore". So the host already knows which panels are open. Tap and the listings just don't use that knowledge.

My fix is a filter over Engine.Live(). It walks each object's parents. If one of them is a known panel whose showing state is missing from the current Panels() set, the object is dropped. That requires a table from panel object names to the states that show them: PauseMenu to PauseMenuEnter, Store to EnterStore, InfoPanel to AfterDoubleCoin, ColorPanel to SkillToTheme, and so on. Some of these names don't match in any obvious way, so the table needs to be written out by hand. I'm not deriving the names. Another option is to check each panel's RectTransform position against the canvas bounds. That would break partway through an animation, and it ties the check to layout numbers. Going through animator state matches what Panels() already reports, so the "panels" line and the visible buttons always agree.

A few edge cases. Objects with no panel ancestor pass the filter, so HUD buttons stay visible and tappable. Nested panels are handled because every ancestor is checked, and if any one of them is closed the object is hidden. I'll compute Panels() once into a set and materialise the result with ToList, so a single tap or listing sees one consistent snapshot. A panel missing from the table is treated as always shown, which is the same as today. That is the risk I have to accept. The "panels" line itself doesn't change, since it already comes from Panels() and not from the live objects.

Tests that used to tap through hidden panels will now fail, and correctly so. The menu tests need "tap SettingButton" before MusicToggle, TranslatorButton, LockAllButton and TutorialButton. In arcade they need "tap PauseButton" before toggling music. The store tests need "tap ThemeTab" or "tap CoinTab" before buying an item. Those tabs probably toggle child panels, and that needs a look to confirm they become reachable the way the tests expect. Play.Ready should also assert that Engine.errors is empty before the first Show, so a broken scene setup fails at load time and not as a confusing missing-button message later.

For tests, I want these pinned down. Tapping a control inside a closed panel returns the "No button or toggle … is shown." message. After the opening tap, the same control works. The report's buttons line leaves out controls from closed panels and includes them once their panel's enter state is reached.